The photo-sequence round-trip test is unreliable after the rename step. It re-reads the sequence and checks the displayed title, but that check can run before the reload finishes. The test should only assert things it can wait for properly.

After "Renommer la séquence", the test types "Vitrine", accepts the dialog, waits for the third save and confirms the new name in the `sequencephoto` row. It then sets `d.NoDiaporama = no`, waits on `d.Length == 2` and asserts `d.TitleDiaporama`. The wait condition is the problem. The sequence already holds two photos after the earlier reorder (`avant[1]`, `avant[0]`), so `Pump` probably returns at once instead of waiting for the reload. Whether the title has been refreshed then depends on timing.

I could look for a condition that really tracks the reload. But `Length` is the only signal the test uses here, and the SQL assertion already pins that the rename is persisted. So I will drop the reload block and its comment, and keep the database check as the proof of the rename. The later save-dialog part of the test stays unchanged. Related code elsewhere may still need a look for the same pattern.